The identifier form's code is hard to follow because of cryptic local, field and handler names. The identifier field and its event handlers carry a one-letter prefix. Abbreviations such as imfg, trx, fkv, liv, ti2, ptid and paid say little, and seqmatch is true exactly when the sequence does not match. Anyone reading or fixing the matching and menu logic has to decode these names first. I want names that say what each value holds, with the form behaving exactly as it does now. The tests that reach into the form's state must keep working.

The form keeps the identifier in a private readonly field named _i. The constructor builds it from the handler, engine, sorted file list, the form itself and the bypass flag, then subscribes three handlers: _i_StatusUpdate, _i_FileStatusUpdate and _i_GroupStatusUpdate. Each handler re-posts itself with BeginInvoke when InvokeRequired is true and then writes to boxUpdate. The field is also used in the load path (Initialise, GroupCount, Go), in the import (DoImport inside InTransaction) and in the context-menu handlers (InsertIntoPossibleAlbumsByBarcode, ForceTrack, GetMorePossibleAlbums, ForceAlbum).

The trouble is readability, not behaviour. In UpdateFile, imf is only used to reach file.Group.Name, imfg is the list view group, and trx is the remote track. seqmatch is the worst case: it is true when a local sequence or disc number is present and differs from the remote one, so the name says the opposite of what the value means. In the menu code, fkv is the album filter dictionary, liv is a row being tinted, ti2 is the barcode menu item, and ptid and paid are the chosen track and album ids. paid reads like the English word.

I will rename the field to _identifier and the handlers to identifier_StatusUpdate, identifier_FileStatusUpdate and identifier_GroupStatusUpdate. The BeginInvoke calls inside each handler must name the renamed method too, or the re-post would point at something that no longer exists. The locals become listGroup, remoteTrack, sequenceDiffers, filter, row, barcodeItem, trackId and albumId, and the comment that explains seqmatch gets the new name. The imf local goes away, because the only thing it fed is file.Group.Name. I leave pw, pa, pts, lvi and tsmi alone. They are local and follow the usual WinForms and proxy habits well enough, and renaming everything at once would make review harder without much gain.

Nothing about evaluation order or conditions changes. The RemoteTrackId.HasValue guard before GetOne stays. The sequence text is still built as sequence, "-", then disc number. Bold and red still apply only when the new sequenceDiffers flag is true. Matched rows are still re-checked on each refresh, and GroupCount is still read after Initialise and before Go. Because the handlers are wired in code, the designer file probably does not refer to them, but I still need to search the project for any other use of the old handler names before relying on that.

The real risk is reflection. A test reads the form's private state by string, pairing "_currentGroup" with "_i" to wait until every group is processed. A field rename does not break the build there, and the lookup only fails at run time, so that string has to become "_identifier" together with this change. I will also search for any other string reference to "_i" or to the old handler names in tests or helpers.

For testing, the existing window test that waits on _currentGroup against the identifier's GroupCount is the main guard. If it finds the field by its new name and finishes within its timeout, the rename is consistent. Beyond that I want the compiler to confirm no stray reference to the old field or handlers remains. A quick check that a matched row with a differing local sequence still gets the bold red cell would confirm that the renamed flag keeps its meaning.